After talking to an NPC in town and closing the menu, the player can't walk with the movement input and stays stuck where they stood. Once a scripted walk ends, normal walking should work again right away, because interacting with NPCs is a core town action.

DesiredSpeed returns Speed while the horizontal distance to Destination is greater than StoppingDistance, and 0 otherwise. Callers probably feed Speed back from DesiredSpeed and set Speed to 0 when a walk ends, such as the walk to an NPC. That creates a loop. Once Speed is 0, DesiredSpeed reports 0 even with a far destination, so nothing can raise Speed again and the player stays frozen. Forcing callers to restore Speed before every walk would spread the fix across call sites. Basing DesiredSpeed on MaxSpeed, a value callers don't reset, breaks the loop in one place. I'll also update the doc comment so it says DesiredSpeed doesn't follow Speed.

The existing NavController test sets Speed but not MaxSpeed, so it also needs MaxSpeed set to 3, or DesiredSpeed would report the MaxSpeed default. I still need to check what that default is and whether other places build controllers without setting MaxSpeed. The stopping branch must still return exactly 0 within StoppingDistance. A town test should walk to the smith NPC, interact, close the menu, then hold Vertical input and assert that the player moves more than 1 unit.